Every grid across the configuration forms gives its check-box cells a hard-coded Popup flat style. This includes the event list, triggers, conditions, actions, status inputs, priority configuration, serial ports, VA general settings and FlexNet. The literal is repeated at each place a check-box cell is built. To change how check boxes look in the grids, every one of those spots has to be found and edited, and any that are missed will look different from the rest. The look should be decided in one place and applied the same way in every grid, with no change to what the cells show or how they behave.

In the event list form, a check-box cell is built in two places. The first is when a row for an existing event is created from the grid template, which swaps in cells 4, 5, 6, 11 and 14. The second is when a new event row is made, which swaps in cells 3, 4, 5 and 10. Each time it creates a new DataGridViewCheckBoxCell, casts it back, and sets FlatStyle to FlatStyle.Popup. The same two-line pattern appears in the trigger, condition, action, priority config, NEO serial port, VA general config and FlexNet forms, plus at least one other list that sets an OVER_SYSTEM_VOLUME cell. Every one of those sites has FlatStyle.Popup written out literally.

The trouble is not that Popup is wrong. The trouble is that the choice is spread across thirty hand-written assignments. Any later change to the look means editing every site, and a missed one leaves an odd-looking grid. Some comments, such as the one in the condition list about "the Popup flat style", already treat this as a shared convention, but nothing in the code enforces it.

I will add a single shared constant, CHECKBOX_CELL_FLATSTYLE, and point every site at it. It should probably live in a module that all these form classes can reach without qualification, since the call sites use the bare name. A constant fits better than a helper function that builds the cell. Some sites make a new cell first, and the status input list only re-styles cells that CreateCells already produced. A factory would not fit the status input case without more rework. The event list also sets Value on some cells right after styling them, and I want to leave that order untouched. The NEO serial port form uses DirectCast instead of CType. I will keep its cast as it is and only change the value assigned.

For now the constant should hold FlatStyle.Popup. That way behaviour stays the same, and the only effect is that the style is now defined in one place. Comments that mention "popup-style" still describe the result, so they can stay, though they would go stale if the value ever changes. That is worth a note next to the constant.

Beyond these files, I still need to search the whole project for any remaining FlatStyle.Popup assignments on check-box cells. That includes designer-generated column templates, which may style DataGridViewCheckBoxColumn separately. Otherwise the new constant would govern only some grids. Controls that are not grid cells are out of scope.

There is no real runtime logic to unit test. A useful check builds a row from each form's grid and asserts that every check-box cell's FlatStyle equals the shared constant. For the event list, that means cells 4, 5, 6, 11 and 14 on existing-event rows and cells 3, 4, 5 and 10 on new-event rows. A quick visual pass over each form should confirm that nothing looks different.